The nested enum of client instruction ids in this behaviour is called `IIDS`, an opaque abbreviation that says nothing about what it holds. Anyone reading the kill and rage paths, or the client handler in `InstructionsFromServer`, has to stop and find the declaration to understand it. I want a descriptive name for the enum, with every use in this file and the comment about instruction 4 updated to match. Behaviour must stay the same: the ids are still 2 for Kill and 3 for MadMax, and 4 still marks a boar kill.

Today the behaviour declares a public nested enum `IIDS` with `Kill = 2` and `MadMax = 3`. The server side casts these to byte for `SendClientInstruction`: once with the fly direction when the owner dies, and once with `iSuperMadmanMaxCounter` when entering rage. `InstructionsFromServer` compares the incoming byte against the same two values. A separate raw `SendClientInstruction(4)` flags boar kills, and its comment refers to the enum by name. The name itself is the only thing I am fixing. It is a terse acronym, and renaming it to `InstructionIDs` makes each call site read on its own.

This is a pure rename. I am keeping the numeric values, the raw 4, and its comment's point that 4 must stay distinct from 2 and 3. I am not folding 4 into the enum. That would add a member, which is a separate decision, and it could collide with whatever the base class or other code uses for that id. The XML summary on the enum already explains that 4 is also used, so it needs no change. I am also leaving alone the comment that MakeMadMax resets the counter to 300. That is existing behaviour, not part of this task.

Because the enum is public and nested, other code could reference `IIDS` by its qualified name. I'll search the project for any use outside this file before renaming, and I'll update any I find. Wire values are unchanged, so server/client compatibility holds. A test would only need to confirm that Kill and MadMax still serialize as 2 and 3, and that the client still dispatches them to `Kill` and the rage path.